Pages built in the admin page manager cannot be reached by visitors. A request to a page's public address under Pages/ finds no matching route, so pages created in the CMS never show up on the site. Those addresses should display the stored page, with its title and meta tags.

The route table maps blog, shop, home and root addresses, but nothing under Pages/. That means a managed page has no public URL. InnerPage is being changed to read PageName from the route data, falling back to the query string. It then looks up an active, non-deleted WPM_Pages row with that name, redirects to "/" when none matches, and sets the title and meta tags. So the fix is to map Pages/{PageName} to ~/Language/En/InnerPage.aspx. I prefer a route over a physical file per page, because the page content lives in the database.

Pages/Default.aspx probably exists as a path that people or old links still request. I map it explicitly to the same handler, ahead of the parameterised route, so it does not get captured as a page name. Both routes sit above Home and Root. Tests should check three things: a known active page name renders with its title, an unknown or inactive name redirects to "/", and Pages/Default.aspx resolves to InnerPage.